The ep207c1 boat-race mini-game has no tests, and it has a real bug. When the boat hits a fail hurdle it starts to spin, and it should recover after four turns. It never does. The first turn lands exactly on 340 degrees and then wraps to 0, so the turn is never counted as finished. The boat keeps spinning, stays slowed, and the lane buttons stay disabled. The player loses control for the rest of the game. Please fix the spin so control comes back. Also add coverage for the game's main behaviour, so that it stays correct.

In ep207C1_Controller_boat, the interrupt branch turns the boat by 20 / (rotationCount + 1) whole degrees per step. A turn counts as finished when eulerAngles.y is greater than 340. On the first turn the step is 20, so the angle goes 0, 20, … 340. The next step gives 360, which reads back as 0. The yaw therefore never exceeds 340 on that turn. The rotationCount branch is never reached, and the boat spins forever. Speed and control never come back.

The smallest correct fix is to make the test inclusive, so that 340 itself ends the turn. I'll also extend the comment to explain why the bound has to include 340. A float-epsilon bound or a separate step counter would also work. Both would change the logic more than this one-character fix, and later turns already reach their bound through smaller steps. The inclusive check still lets those later turns end as before. I only need to confirm that the final reset leaves eulerAngles.y at 0.

The rest of the work is coverage in MiniGames4bTests. I'll build one helper that wires up a complete race. It needs a kinematic boat tagged Player under a root it follows, and a game controller with three lane buttons below the water line. It also needs a crocodile that follows the root, a wave effect, a landing splash, and a rowing sound. The huddle spawner and the start, ok, fail and end action items are recording ears. A second small helper makes trigger hurdles tagged CollisionBox, with an ep207C1_huddle_info value.

The huddle spawner gets its placements through SendMessage("AttachHuddle", Vector3). So the shared recorder Heard4b needs an AttachHuddle receiver that logs the x coordinate. Without it, those messages would go nowhere and nothing could be checked.

The first test is the happy path. The start action fires once at setup. Tapping lane 0 plays the row sound and moves the boat to z = 2, while x stays on the root. The crocodile trails about 3 behind. A success hurdle in that lane is hit and its collider turns off. A fail hurdle in the middle lane is passed by. The ok item records SetIndex0 and then ActionStart. The lane button is off during the move and comes back on afterwards. The end-of-map trigger places the next map at 12 + 28.9.

The second test covers the failure I'm fixing. After a fail hurdle, the fail action fires and the wave turns off. The lane button turns off too, and the root only creeps forward. The boat's yaw is non-zero mid-spin. A few seconds later, the wave and the button are back on and the yaw is 0. The same test then checks a jump ramp. Its rock child is removed and the ok item gets SetIndex1. The root rises above 0.5, the landing splash shows, and later the splash is hidden again and the wave is restored.

The third test covers edge cases. Tapping the lane the boat is already in does nothing: no sound plays and z does not change. Tapping an object that is not a lane does nothing either. It also pins down the spacing of huddle placements. A placement too close to the last one is skipped, and a large gap gets an extra one inserted. The end action fires only on the seventh call. Every test ends with Scene.NoErrors().